The reminder SMS built from the company's SMS template often comes out wrong or never gets built at all. A template with no "@" placeholder fails outright. A placeholder at the very end with no space after it, or any word starting with "@" other than the known placeholders, leaves the building loop stuck. @Cmpname only works as the final word, and any plain text after the last placeholder is silently dropped. Users should be able to write any template text. Known placeholders should be filled in wherever they appear, everything else should be kept as written, and the message should always be produced.

The loop starts with con set to true and assumes there is an "@" to find. With no "@", IndexOf returns -1 and Substring throws into the catch block. Each pass copies the text before the next "@", then looks for the next space to cut out the token. If there is no space, locSpace is -1, the token block is skipped, nothing is consumed, and con stays true, so the loop probably never ends unless the rest is exactly "@Cmpname". An unknown token such as "@Due" or "@Invno," is also never consumed, so the text keeps starting with "@" and the same thing happens. Finally, the loop exits as soon as no "@" is left, and that remaining tail is never added to numberCountry, so "@Invno thanks" loses " thanks".

I want to keep the loop's shape and close each gap rather than rewrite it around a general string replace. A replace would handle the tokens, but it would change how "@Cmpname" at the end is handled and how values are spaced, and those parts are otherwise fine. I will set con from MessageSMS.Contains('@') so a template without "@" skips the loop. A missing space will mean the token runs to the end of the text, so locSpace becomes MessageSMS.Length. Since the remaining text always begins with "@", locSpace can never be 0 here, and the existing locSpace > 0 check still passes. For any token that is not one of the three recognised ones, I will copy it through and consume it. If that token is exactly "@Cmpname", I will put in Program.CmpName, which makes the company name work in the middle of the template too. I will skip that branch when the whole remaining text is "@Cmpname", so the existing end-of-text handling still applies. After the loop I will append whatever is left in MessageSMS.

Some edge cases need care. A lone "@" or a token with punctuation attached, like "@Invno,", is not recognised, because matching stays exact and case-sensitive, and it is now copied through as written instead of stalling the loop. A recognised token at the very end now leaves an empty rest. The catch block probably no longer sees the no-"@" case, so its behaviour still needs a look. The comments that describe the old limits also need updating.

Tests should cover these cases:
- a template with no "@"
- a recognised token as the last word with no trailing space
- an unknown "@word"
- "@Cmpname" in the middle and at the end
- plain text after the last placeholder, which must appear in the output
- the default template, which should produce the same result as before